After a firmware write, the tool can go on treating the board as missing, or as still in its normal mode, even though it has jumped to its boot loader or stayed there after a failed write. Its presence should match reality once a write finishes, whether the write succeeded or not.

Right now WriteFirmware finds the chassis through firmwareChassis(), passes the call on to chassis.WriteFirmware(verify), and returns the result. It never looks at the board again. During the write the board goes into its boot loader. Removing its watcher asks for a search, and that search can be refused. A failed write leaves the board in the boot loader. In all these cases chassis.IsPresent keeps whatever value it had before the write.

I plan to keep the null check that returns false, run the write, and hold on to its result. After that, whatever the outcome, I will call chassis.ForceConnection() and put its answer into IsPresent. Running the search in both the success and the failure path is the point, because a failed write is exactly when the board stays in the boot loader. The caller still gets the write result, not the presence result. ForceConnection's cost and side effects still need a look. A test should show that IsPresent is refreshed after a write that succeeds and after one that fails, and that the return value follows the write.